Log lines written to a ListView that has no window handle yet, such as one on a form never shown or a tab never opened, can get added on the wrong thread. For a list without a handle, lines from any thread should wait for the next periodic update, which still fills the list up to its maximum rows.

Right now, after queuing a line, the write path adds rows at once when `lv IsNot Nothing AndAlso Not lv.InvokeRequired`. The idea is that only the interface thread gets past that test. But `InvokeRequired` probably returns False when the control and its parents have no handle yet. So a worker thread writing to a list on a hidden form or unopened tab would call `AggiungiRighe` directly and touch the ListView off the UI thread. Calling `Invoke` instead would not help, because without a handle there is nothing to marshal to. The cleaner fix is to also require `lv.IsHandleCreated` before taking the immediate path. When there is no handle, the line just stays queued until the next tick, as the comment says for other threads.

Tests need adjusting. The test that expects immediate rows from the UI thread has to force the handle by reading `lv.Handle`, because the handle is what makes the immediate path valid now. The cross-thread test should drop `f.Show()` so the list has no handle. It should assert that the list is still empty right after the thread joins, including the "prima" line written from the UI thread. Then it should pump messages until the count reaches the `MaxRighe` of 3. The old wait on "riga5" being the last row no longer fits.